When note tag generation in initializeRelatedNoteTags fails partway, for example because GenerateTags throws, the note population marker stays in the global object cache. Later runs then treat population as still in progress, and related note tags stop being generated for the rest of the cache's lifetime. The marker should always be cleared when the method exits after setting it, whether it finishes normally or throws. The normal path should behave as it does today, and a failed run should no longer block later runs.

Today the method inserts a population marker into the global cache under TagNotePopulationGlobalCacheScope, then loops through tag generation. _5_isGen becomes true only after that loop finishes, and the later branch then clears the whole population scope through _4_globalCache.clear. If anything throws between the insert and that clear, the marker survives. The existing comment already admits this: later runs see the marker as still set. The method's try/finally only writes the exit trace, so an exception skips the cleanup.

My fix is a local bool, populationMarkerSet. It starts false, becomes true right after _36_globalCache.insert, and goes back to false once the normal clear runs. In the finally block, after the exit trace, if the flag is still true I clear TagNotePopulationGlobalCacheScope. I use a fresh SysGlobalObjectCache instance there, because _4_globalCache and _36_globalCache are declared inside the try and are not reachable from finally. I'm assuming both refer to the global cache object, but that needs a look. I considered clearing the scope unconditionally in finally, but that would also wipe the scope on runs that never set the marker, which could be another caller's live population marker. The flag limits the cleanup to runs that set it. Clearing the whole scope rather than only the key matches the existing normal-path behaviour described in the nearby comment. The comment above `_5_isGen = true` also needs updating so it no longer says the scope is left uncleared.

Edge cases: an exception before the insert leaves the flag false, so nothing is cleared. An exception after the normal clear also leaves the flag false, so there is no double clear. Tests should cover three cases. First, GenerateTags throws: afterwards the marker scope is empty, and a second call generates tags. Second, a normal run: the scope ends up cleared exactly as before. Third, a run that skips population because a marker already exists: that marker is left untouched.